In LanguageHelper, the sentinel for an undefined language is a bare magic number, 32766, that is not tied to the LanguageType enum. The two can drift apart. The culture-building loop also uses vague names such as tmpStr. The wanted outcome is that the sentinel follows the enum and the names say what they hold, with no change in behaviour.

Right now `undefine` is hard-coded to 32766. It is meant to mean the same thing as `LanguageType.undefined`, but nothing enforces that. If someone renumbers the enum, the helper quietly keeps the old value. Making the const equal `(int)LanguageType.undefined` keeps a single source of truth. An enum cast is a compile-time constant, so it stays a `const int`. I'm keeping the const instead of replacing every use with the enum, because the surrounding code works in ints from `enumField.Value`. It's worth checking that the enum value really is 32766 today, so behaviour doesn't shift.

In the loop, `tmpStr` holds the enum field name, and for the two Chinese fields it is remapped to zh-Hans or zh-Hant before `CultureInfo.GetCultureInfo`. Calling it `cultureName` says exactly that. A matching rename elsewhere turns `ogvalue` into `productName` for the registry read. A test should pin that the zs and zt fields still resolve to zh-Hans and zh-Hant cultures, and that the undefined value still matches the enum.